Scoped operations still hold their project item through an old view-handler type, and its name misdescribes what it is. The rest of the add-in is moving to a single project-item type that covers files, folders and items hosting sub-projects, together with their windows, documents and code elements. The base class for scoped operations needs to move to it too. Then every operation built on it, and the scope selector that feeds it items, pass the same kind of item around. Finding a stored item again, opening its window and selecting folders in Solution Explorer must behave exactly as they do today.

Today ScopedOperationBase stores its item as an AssistantViewHandler. It also stores the project's unique name, the item name and a ScopeFlags kind. TryGetSymbol resolves the item with OpenIfNeeded and the Active selector. For a folder it asks the host to select the item in Solution Explorer. For anything else it opens a window of the stored kind, activates it and reports success. ResolveSymbol hands back the captured item for the Original selector. For any other selector it looks the item up again by full name, but only when both stored names are non-empty, and otherwise returns Nothing. None of that logic is wrong. The problem is the type it is written against, and the enums it takes from AddInSupport that now belong to Definitions.

The way through is to replace the type throughout this class rather than add an adapter or keep both. The field, the constructor parameter, the ByRef parameter of TryGetSymbol and the return type of ResolveSymbol all move to the new project-item wrapper. Derived classes already pass their item straight to this constructor, so a wrapper here would only postpone the switch. I also have to map the member names. The window is obtained through GetWindow instead of OpenWindow, and the lookup goes through FindProjectItem instead of Find. FileOptions, ReferenceMessageKind, ErrorPolicy, LookupMode and ItemOptions are taken from Definitions. ScopeSelector and ExpandMode stay in AddInSupport, so I must be careful not to move those along with the others.

The edge cases should keep their current behaviour. A Nothing project leaves mProjectName unset, and ResolveSymbol then returns Nothing for every selector except Original. A folder never gets a window opened for it. A file whose window cannot be obtained leaves the result False. I should check that the new lookup treats ByFullName and OpenIfNeeded the same way the old Find did, and that IsFolder exists on the new type with the same meaning.

Other code has to follow in the same step. TextRangeOperation's constructor takes the item and passes it up to this constructor. It also calls TextDocument and the window getter on the item, so it must switch types and member names as well. The scope selector's list of selected items changes its element type too. Anything else that still creates or expects the old handler for these operations probably needs a look. A test should pin down four things. ResolveSymbol with Original returns the exact captured instance. It returns Nothing when either stored name is empty. A folder item leads to a Solution Explorer selection, not a window. A file item opens and activates a window of the stored kind.